Several methods in the TrueType font reader assign a computed value to a local variable only to return it on the next line. This happens in the table-directory reader, in readTableContents, and in the lambda that builds the kern table. The extra locals add noise and make the methods harder to scan. Tidy these spots so each one returns the value directly, with behaviour unchanged. This is part of a wider cleanup of the same pattern across the codebase.

Right now the method that fills tableEntries assigns the map to a local called result and then returns that local. readTableContents stores the result of readTableContentsInner in contents before returning it, and the lambda inside the kern reader builds a Kern into a local named kern and returns it. Each of these locals is used exactly once, on the very next line, so returning the expression directly gives the same result and reads more cleanly. The same pattern is being removed elsewhere in the project, for example in the SQL table-expression helpers, so this keeps the style consistent. I'm leaving the thiz alias and the immediately-invoked Func in readKern alone. Reworking those would be a bigger structural change, and this pass only covers the assign-then-return case.

There are no edge cases here. Evaluation order and types don't change. When the kern table is missing, contents is still null and the method still returns null. The cast around the conditional stays. Nothing else has to change, because the method signatures are identical. Existing font-loading tests should still pass as they are. A test that reads a font with and without a kern table would confirm both branches still behave the same.